The memory comparison command builds its section list from an ELF file. It no longer compiles, because the ELF file class now exposes sections through a different set of members. It should again pick the initialized, allocated sections and label the progress display with their names, so that users can compare target memory with the ELF image.

The handler opens the ELF file and keeps the sections whose header says they both load memory and are allocatable. It then passes each section's name to the progress display for the "Reading target memory" step. The ElfFile type now gives each section a Header and a Name. It has HasInitData and IsAlloc instead of ShouldLoadMemory and IsAllocatable, and Name instead of SectionName. So the old member accesses fail to compile. HasInitData carries the same meaning as ShouldLoadMemory: the section's bytes come from the file, which rules out NOBITS sections. So I keep the same filter and use the new names.

I'm not wrapping the section type or adding aliases. The SectionFixer and the MemoryComparisonReport code already use Header directly, ElfPhysicalAddress and Header.VirtualAddress for addresses, and Header.OnDiskSize for sizes. Staying consistent with them is simpler. I still need to check that the report constructor accepts the new section array type. A test should open an ELF file that has a .bss-style NOBITS section and a non-allocated debug section. It should confirm that only the initialized, allocated sections are compared and that their names appear as the progress labels.